Bulk saves for App entities break whenever certain string properties are null. The table-valued-parameter record builder writes ProfileDocUniqueName, State, CurrencyCode, CurrentCulture, CatNorm, APPCreateAuthor and UniqueIdentifier without a null check. A null value makes SetString throw, and enumeration stops part way through the batch. The other nullable columns in the same record already go to the database as NULL. These strings should behave the same way, so a batch with missing values reaches the server intact instead of failing mid-stream. The same fix is needed in the sibling record builders that share this pattern.

The enumerator that fills the SqlDataRecord for each item follows a clear rule for most nullable columns. SerialNumber, APPCreateCompanyCode and the columns before index 14 are checked for null and get SetDBNull when missing. Seven string columns skip that check: ProfileDocUniqueName (14), State (15), CurrencyCode (19), CurrentCulture (20), CatNorm (21), APPCreateAuthor (22) and UniqueIdentifier (34). SetString will not take null, so one item with any of these unset throws inside the enumerator. The existing comment says so directly. Because the rows are streamed, the failure shows up part way through the bulk operation.

The fix is to bring these seven columns into line with their neighbours: SetString when the value is present, SetDBNull otherwise. I'll use the same full if/else form the file already uses for SerialNumber and the other nullable strings, so it reads consistently. I could substitute empty strings or throw a clearer exception first. An empty string quietly changes the stored value, though, and throwing early leaves the batch failing the same way. DBNull matches how the rest of the record treats missing data. Whether a column rejects NULL then becomes the server's decision. I'll rewrite the comment above 14/15 so it describes the new behaviour. Non-string columns such as DecimalPlaces (SetInt16 at 18) and PersistOrder (35) stay as they are.

One edge case is UniqueIdentifier. The insert hook assigns an identifier to new entities that lack one, probably only on the single-insert path. Bulk rows may really arrive with null, so DBNull is what should go out. If the target column is NOT NULL, the error now comes from the server, and that likely still needs a look. Empty strings are not null and still go through SetString.

The same unchecked pattern exists in the sibling App record builder, several Tendering builders (UniqueIdentifier) and two SupportData ones (UniqueIdentifier, DefaultLanguage), and each gets the same treatment. A test should enumerate a list whose middle item has all seven strings null. It should check that every item is yielded, that those ordinals read as DBNull, and that populated values still come through unchanged.